The wrapper classes pass native objects to the interop layer through an accessor called just `A()`. The name says nothing about what it returns. Every call site, such as `(curve as Curve_DG).A()`, forces the reader to remember that this yields the underlying native pointer, and the comments that mention it read just as poorly. I want that accessor to have a descriptive name. It should be used the same way everywhere: the UV-surface, B-rep builder, B-rep edge and map wrappers, plus the comments that refer to it. What each call sends to the native side must not change.

In the UV-surface wrapper, methods like `GetCurveUV`, `GetCurveUV1`, `GetSurfaceIntersection`, `GetCurveIntersection`, `GetCurveProjection`, `GetCurveUVProjection`, `GetCurveLocation` and `GetSurfaceLocation` all work the same way. Each checks its argument for null, casts it with `as` to the library's concrete class (`Curve_DG` or `UVSurface_DG`), and calls `A()` to get the `IntPtr`. It hands that pointer to a `DgPi` entry point together with the interface name, `m_iNative` and the native method name as a string. The builder, edge and map wrappers follow the same pattern for `Line_DG`, `Circle_DG`, `BRepVertex_DG`, `Curve2d_DG` and `UnkPi`.

Nothing here is broken at runtime. The problem is readability. A single-letter accessor gives no hint that it returns the native handle, and it shows up in almost every interop call. The map wrapper calls it directly on `UnkPi`. So the accessor probably lives on that base type and is inherited by the other wrappers, but I still need to confirm where it is declared before I rename it. I'm renaming it to `Handle()`, which says what it returns and matches the usual interop term for an opaque native pointer.

I could add `Handle()` and keep `A()` as an obsolete forwarding member. That would give callers outside the project time to move over. These wrapper classes look internal, though; `BRepEdge_DG` is declared `internal`. Keeping two names for one thing would bring back the ambiguity I'm trying to remove. So I'll do a straight rename and update every call site in one go. If the search turns up a public caller, I'll reconsider.

This is a mechanical change, so the risk is missing a spot rather than breaking behavior. The compiler will catch every missed call, but not the comments. One comment in the builder's `CreateEdge2` says that a foreign interface implementation makes the cast yield null, so "the following A() call throws" `NullReferenceException`. That comment has to name the new method, or it will point at something that no longer exists. Every other part of each call stays exactly as it is: argument order, the native method strings (`SetCurve1`, `SetCurve2`, `SetPCurve1`, `CreateEdge3`, and so on), how results are wrapped, and the null checks. I'll also grep the files not covered so far, and any generated or templated sources, for `.A()` on wrapper types. If a generator emits these wrappers, I'll change the template too, so the next regeneration doesn't bring the old name back.

Any type that declares its own `A()` instead of inheriting it needs the same rename. Otherwise a derived class could end up hiding `Handle()` or leave both names in place. I'll check for such overrides or `new` declarations while I'm in there.

For testing, a clean build is the main guarantee that no call site was missed. Beyond that, the existing tests for these wrappers should pass unchanged, since the values sent across the boundary are identical. If there is no test for this already, a small one would help: build a wrapper from a known `IntPtr` and check that `Handle()` returns that same pointer. That fixes the accessor's meaning under its new name.